In MainTemplateViewModel, two names say the opposite of what they mean. `IsSearchStringNullOrEmpty` returns true when a search string is present. A Picker local is named `icon`. Readers can misread the search guard as inverted. The names should match the behavior, with nothing else changing.

`SearchFilterAsync` calls `RunSearchAsync(NavElement)` only when `IsSearchStringNullOrEmpty()` is true. That helper returns true when `SearchString` is non-null and not equal to "". So the logic is correct, but the name says the opposite. Anyone reading the guard would think the search runs on empty input and might "fix" it by negating the check, which would break searching. I'd rather rename the helper to `HasSearchString` than flip the body and negate the call site. A rename keeps the exact semantics and touches less. Note that a whitespace-only string still counts as having a search string. I'm keeping that as it is, since this is purely a naming fix.

In the Android branch of the picker handler, the cast `Picker` is held in a variable called `icon`. I'll rename it to `picker` for clarity. Its behavior stays the same: Focus, then Unfocus. The helper is private, so only its call site in this file needs updating. Existing search tests should still pass unchanged: no search on null or "", a search on non-empty text.